Test fixtures across the game's test classes each build active scene objects in their own ad hoc way. Some wrap a bare Transform and then take its gameObject, and others keep private Body and Shown helpers. This is noisy and the copies are starting to diverge. I want one consistent way to get an active named object, optionally parented under another object, plus a shared physics body helper. Then the tests read the same everywhere and can check child hierarchies, such as a prefab character with a child sprite.

Right now PlayerTests makes marker objects like "Player", "Enemy", "Quest", "Arrow" and "Tooltip" by calling On(Add<Transform>(name)). It then uses the Transform directly or reads .gameObject back off it, depending on what the field wants. QuestTests already has a private static Shown(name) helper that does exactly this, and both EnemyTests and QuestTests define their own Body helpers, one with a CircleCollider2D and one with a BoxCollider2D. I'm moving Shown and Body into the GameTest base and making On accept a GameObject directly. Every caller then writes Shown("X") or Shown("X").transform instead of wrapping a Transform. Shown also needs an optional parent argument, because PanelTests wants a "Sprite" child under "Character" to check that instantiated clones carry their children.

Keeping the per-class copies would be the smaller edit, but they already disagree on collider type. The shared Body needs a look so that the enemy tests still get the radius and trigger settings they relied on. In PlayerTests this is a mechanical swap with no behaviour change, so the existing camera, arrow and hover-panel assertions should still pass unchanged.